The view item manager exposes its selected configuration as SomeId and SomeName, backed by _someid and _someName. These placeholder names say nothing about what they hold, and the properties control and the tests both read and write them. I want the id and the name renamed after what they are: the configuration item chosen for this view item. The stored "SelectedGUID" property, and the way selection and lookup work now, must stay exactly as they are. This is a readability change with no change in behaviour.

Today the manager keeps a Guid and a string under placeholder names. When PropertiesLoaded runs and both the stored "SelectedGUID" string and the configuration item list are present, it parses the Guid and assigns it through SomeId. The setter stores the id and writes it back via SetProperty("SelectedGUID", ...). It then scans _configItems and sets SomeName to the name of every item whose FQID.ObjectId matches. There is no break, so with duplicate ids the last match wins. If nothing matches, the name keeps its old value. SomeName is a plain get/set over _someName. None of this says the id is the selected configuration, so I am renaming to SelectedConfigId and SelectedConfigName, with fields _selectedConfigId and _selectedConfigName.

I am leaving the persisted key "SelectedGUID" unchanged. Renaming it would orphan values already saved for existing view items, and a rename should not touch stored data. I also keep the odd behaviours as they are: no clearing on a miss, no early break, and the FormatException on a malformed stored string. The comments that mention the old names need updating so they still read correctly.

Every caller must move to the new names. The properties user control selects the combo entry by comparing against the id and assigns the id when the selection changes, and its summary comment mentions the property too. The test that loads ConfigId1, checks the name "Setup one", switches the combo to index 1 and checks ConfigId2 in the properties file needs the new names. I would also search the solution for any other uses of SomeId or SomeName. The existing test already pins down the behaviour: the id round-trip, the name lookup, and the persisted value. It should pass unchanged apart from the renamed members.